When a WeakHashSet is built with a custom equality comparer, entries whose targets have been collected are never cleaned out. A dead entry is looked up under a different hash from the one it was stored under, so pruning cannot find it. The dead wrappers pile up and the set keeps growing. I want dead entries removed reliably whether or not a comparer was supplied, and I want this done without sending every dead lookup to a single hash value, which hurts performance.

Today the set keeps its entries in a HashSet of WeakReference<T> wrappers, using WeakReferenceEqualityComparer. For a live wrapper, that comparer hashes the target with the supplied comparer. For a wrapper whose target is gone it returns 0. The comment there says this is so that all deleted items can be found. Each wrapper also caches a hash at construction, but only from target.GetHashCode(), and the equality comparer never uses that cached value.

That is the cause. The HashSet records an entry's hash when the entry is added, while the target is still alive, so the entry sits under the comparer's hash. Once the target dies, any lookup or removal of that wrapper hashes to 0 and searches the wrong bucket. A dead entry can only be found by chance, when its original hash happened to be 0. Returning 0 finds only the dead entries whose original hash was 0. It only makes the others unreachable.

The fix is for a dead wrapper to report the same hash it was stored under. The wrapper already caches a hash for this purpose, but from the wrong source. Using item.GetHashCode() for dead wrappers is not enough on its own, because it would still be the target's default hash and not the comparer's. So the wrapper's constructor has to take the comparer and cache comparer.GetHashCode(target) when one is given, and the default hash when it is not. The set keeps the comparer in a field and passes it to every wrapper it creates: in both constructors that take items, and in ConvertItem. ConvertItem becomes an instance method, so Contains and Remove build probe wrappers with matching hashes. The dead branch of the equality comparer then returns the cached hash. Keeping a hash of 0 for every dead entry and rehashing everything would also work, but it collapses all dead entries into one chain.

There are edge cases to check. When no comparer is given the field stays null, and the cached hash is target.GetHashCode(). That should match what the live path produces, probably through a default comparer, but the parameterless constructor's wiring still needs a look. A null item still maps to a null wrapper and never reaches the new constructor. The live path already reads Target before checking IsAlive, so a target that dies between calls is still hashed consistently. Any other code that constructs WeakReference<T> will break on the new signature and needs updating.

A test should use a type whose comparer hash differs from its default hash. It should add several such items to a set built with that comparer, drop every reference to them, force a collection, and trigger whatever prunes dead entries. Then it should check that the entries are really gone and not merely reported as dead. Contains and Remove should still work for live items under the comparer, and the same pruning check should pass for a set built without a comparer.